The bool value field in the timeline declares each fetched operation with a type tied to one wrapper: conveyor belt, emitter or sensor. The multi-functional branch even uses the emitter's type. These types are meant to come from a single operation type shared by the constraint wrappers. The field should build and behave the same for every constraint kind.

When the checkbox changes, each branch (conveyor, multiFunctional, sensor) fetches its operation with GetOperation(this.OperationIndex). It converts the checkbox state through ConstraintWrapper.BoolAttribute.Convert and writes only when operation.Value differs. The only thing that differs per branch is the declared type of the local: ConveyorBeltWrapper.Operation, EmitterWrapper.Operation and SensorWrapper.Operation. The multiFunctional branch uses the emitter's type, which looks like a copy-paste slip. Probably GetOperation on these wrappers now returns, or should be treated as returning, the shared ConstraintWrapper.Operation, and the wrapper-specific names no longer fit. I still need to confirm that against the wrapper classes.

I could switch to var, but naming ConstraintWrapper.Operation states plainly that all three branches handle the same kind of object. It also matches the ConstraintWrapper.BoolAttribute already used next to it. Branches above line 78 and any other callers of GetOperation still need a look for the same old types. A test should toggle the checkbox for a conveyor, a multi-functional object and a sensor. It should check that the value is written when it changes and left alone when it does not.